The change-display-name handlers subscribe the app's quit action to the message box's quit callback in a clumsy way: a throwaway local copy plus an explicit Delegate.Combine with a cast. This is hard to read. The wish is plain, idiomatic subscription with unchanged behaviour, as part of a wider readability cleanup.

In both response callbacks, after the restart handling, the code copies messageBoxResult into a second local, messageBoxResult2. It then assigns onQuit to a Delegate.Combine of the existing onQuit and a new Action wrapping _applicationService.Quit, cast back to Action. The extra local adds nothing: it is the same reference if MessageBoxResult is a class, and I should confirm that. If it were a struct, the copy would make the assignment land on the copy, so I need to check its declaration before simplifying. Assuming it is a reference type, which the rest of the code implies, the compound += on the field does exactly what the combine does, including when onQuit is still null.

I'll replace both occurrences with messageBoxResult.onQuit += _applicationService.Quit and leave the return values and restart logic alone. There is no new behaviour to pin down. A quick check that quitting from the dialog still calls Quit, and that any handler set earlier still runs, covers it.